The PDF reading code calls its object parser and page iterator through one-letter methods such as `a`, `b`, `e`, `f` and `g`. Many of them are overloads of `a` that do unrelated things, so the reader code is hard to follow and easy to get wrong. The reference type for objects held inside object streams also has an accessor and field that claim to give a generation or stream number, when the value is really the object's position inside its stream. Every call site should say what it does, with no change in behaviour.

The reader drives `ObjectParser` through calls whose meaning I can only recover from the argument types. `parser.a(true, streamData)` reads an indirect object. `parser.a((Map)objectLocators)` fills the locator map from a classic xref table, and `parser.f()` then reads the trailer dictionary. `parser.a(PDFConstants.TRAILER)` scans forward past a keyword. `parser.a(true)` and `parser.a(false)` bracket the trailer and xref loading to turn string decoding off and back on. `a(ap)` and `b(ap)` wrap page content reading. Other overloads of `a` set a CMap font, set the string decrypt filter, or set the input stream and decoder. A static `ObjectParser.a(InputStream)` reads a line for the `%PDF-` header check. `PageIterator` has the same problem, with `a()` as has-next and `b()` as next-page.

The misleading name in `PdfIndirectRef` is the more serious issue. Its field is `streamNum` and its comment says "number of the object stream", but the constructor already passes the stream's object number to the base class as the id. In the object-stream branch of `LoadObject`, the reader calls `objects.GetObject(objRef.getId(), locator.GetGeneration())`. So the second value is the object's index within the stream. Calling it a generation invites someone to pass it where a real generation number belongs, for example to the per-object decryption setup. I will rename it to `indexInStream` with `GetIndexInStream()`, rename the constructor parameters to say stream object number and index, and fix the comment. `toString` still prints `" @"` followed by the same value.

I am choosing plain renames over reshaping the API. The overloads already split cleanly by purpose, so each gets a verb name: `ReadIndirectObject`, `ReadXrefTable`, `ReadTrailer`, `SkipPastKeyword`, `SetBypassEncoding`, `BeginPage`, `EndPage`, `SetCMapFont`, `SetDecryptFilter`, `SetInput`, `ReadLine`, `HasNext` and `NextPage`. In the object stream parser, `g()` becomes `ReadTokenValue` and `e()` becomes `ReadNextObject`. I considered replacing the paired `SetBypassEncoding(true/false)` calls with a scoped helper, but that changes control flow. In `LoadTrailer` the reset sits in a `finally` block, while the xref load path resets it with no `finally`. I want this change to have no behavioural effect, so I keep both paths as they are.

The main risk is overload resolution. Some call sites pick the overload with a cast, such as `(CMapFont)null`, `(CryptFilter)...` or `(BackupInputStream)trace`. When I split them into distinct names, I have to map each call by its argument types, not by position in the file. `a(true)` and `a(true, data)` look alike but are unrelated. The casts become redundant after the rename. They are harmless, and I will leave them alone to keep the edit mechanical.

The definitions need renaming too: the methods on `ObjectParser`, the two on `PageIterator`, and the accessor on `PdfIndirectRef`. The object stream class that calls `SetInput`, `SetDecryptFilter`, `ReadTokenValue` and `ReadNextObject` also changes. Any other callers of the old names elsewhere in the project probably exist and still need a search. The compiler will report any I miss, except where an old name happens to match a surviving overload with compatible types. That is why I will grep for each `.a(` on these types, not rely on the build alone.

For tests, behaviour should be identical, so the checks are regressions. One should load a file that uses a cross-reference stream with compressed objects and assert that objects are found by their index in the stream. One should load a file with a classic xref table and trailer, and one should force the rebuild path, where the reader looks for the final `trailer` keyword. I also want an encrypted file to check the string decrypt filter still applies, page text extraction through `PageIterator`, and a CMap-bearing font. A small unit test should pin `PdfIndirectRef.toString()` to the base string followed by `" @"` and the index.